The search-attribute panel and its sibling panels keep the tables they receive (the search attribute record plus the Z39.50 lookup lists) in a shared member whose name says nothing about what it holds. Anyone reading ReceiveTable, FillAndLoad or the record-loading code has to work out from context that this is the record the panel is currently showing. Please give that member a clear, descriptive name everywhere it is used, across all panels, without changing any behaviour. This makes the fill-and-load flow readable and reduces mistakes when these panels are edited.

Right now this panel stores every table it is sent in a member named BBABAAAA302. The switch in ReceiveTable copies each incoming table from inSendTableInstruction into the matching property: the BrowseTable result for FillByItemID and the six Z39_50 lookup tables (Use, Relation, Position, Structure, Truncation, Completeness). FillAndLoad then calls OnFillTable for each lookup and immediately hands the stored table to the matching Field_ control through AAAABBAB5873. The loading method asserts that the search attribute table has one row and loops over its rows to set the six field values with inAllowEdit.

There is no bug in that flow. The problem is that BBABAAAA302 is unclear. It is the central piece of state the panel reads and writes, yet nothing in the name says it is the record being edited or shown. The property names on it are just as unclear, but the member itself is the one every panel touches, so naming it properly helps most.

I am renaming it to currentRecord, because it holds the tables for the record the panel has loaded at the moment. The other panels follow the same pattern: the use-case panel, the host panel and the figure-and-table style panel all assign into it in their ReceiveTable switch, feed lookup tables to combo fields in FillAndLoad, and assert a single row before looping. The member is probably declared once in a shared base panel class, so a rename means changing the declaration and every use in all derived panels together. I still need to check that. A local alias in each panel would leave the unclear name in the base class, and leaving some panels on the old name would not compile if the declaration changes. So every reference changes at the same time. I am not renaming the table properties such as AABBBABA5572 or the methods such as AAAABBAB5873 here. That would widen the change and risk a mismatch with the code that fills inSendTableInstruction.

Behaviour has to stay exactly the same, including the edge cases the comments describe. If no row comes back, the loop does nothing and the six fields keep whatever they showed before. With several rows, each one overwrites the fields and the last one wins. Trace.Assert only traces a failure, and its message text stays as it is. The order of OnFillTable followed by reading the stored table also stays. That order depends on ReceiveTable having stored the table before OnFillTable returns, and the rename does not affect it.

Besides the declaration, I should search the whole project for any remaining BBABAAAA302 references. Likely places are panels not covered yet, designer-adjacent code, and anything that reads the member through reflection or by string name, though I doubt the last exists. Getting a clean build is the main check that nothing was missed.

A test should pin down that renaming changes nothing observable. If I send a search attribute table with one row plus each Z39_50 lookup table through ReceiveTable, FillAndLoad should give each Field_ control the same lookup table, and loading should set all six values with the given edit permission. A zero-row case should leave earlier values untouched. A two-row case should leave the second row's values showing. Similar checks on one other panel, such as the host panel, would confirm the shared member still works the same way there.